When a new offcut ("chute") product is created in this window, the code that builds the record spells out the owning class on every call to the helper that turns empty strings into null. This is noisy and does not match how the rest of the window calls it. I want those calls written the plain way. Behaviour must not change: empty supplier, family, colour, material, location, state and custom barcode values must still be stored as null.

Right now, when the offcut product record is built, each optional text field goes through FicheSimple.VideEnNull. That covers GENCODEPERSO, NOMFOURNISSEUR, FAMILLE, MATIERE, COLORIS, EMPLACE and ETAT. Other fields don't use it. IDSSFAMILLE uses an inline ternary to DBNull.Value, and GENCODE comes from Fiche_Produit.NouveauGenCode(). The qualified calls work, but they make a long initializer harder to read. The class probably has access to VideEnNull without the prefix already, either by inheritance or through a helper of the same name. That's why nothing else needs editing.

The fix is just to drop the FicheSimple. prefix on those seven calls. Before I do it, I need to check which method the bare VideEnNull binds to in this class. If it's the inherited FicheSimple one, nothing changes. If the class or one of its bases declares its own VideEnNull, I have to confirm it does the same thing. That means an empty string becomes null or DBNull, and anything else is returned as it is. Otherwise values written to the database could change quietly. I'm leaving the IDSSFAMILLE ternary and the Trim() calls on SAI_EMPLACE and SAI_Etat alone. This is a readability change, not a change to how values are normalised.

For testing, I'd create an offcut with supplier, family, colour, material, location, state and custom barcode all left empty. Those columns should end up null. Then I'd create one with all of them filled in and check the values are stored unchanged. For location and state, the stored value should be the trimmed one. NEUFCHUTE should stay at 2.